The WAP pages need to recognise a member from their user name and the MD5 of their password, without the plain password. Paid WAP articles also cost points, but a member's point and experience balances are never written back when their record is saved, so any deduction or award is silently lost. Members of the WAP site should be able to sign in this way. Spending points on an article, or earning them, should change the balance stored in the database, so paid content cannot be read for free and balances stay correct.

Right now the user business class has one way to look a member up by credentials. It takes the plain password, hashes it with StringHelper.MD5 and matches both UserName and UserPwd in ZL_User. The WAP side only ever holds the hash, so it cannot use that method. Hashing the hash again would never match. UpDateUser writes UserName, UserPwd, Email, Question, Answer, GroupID, CheckNum, the login, lock and password-change fields, LoginTimes, RegTime and Status, but not UserPoint or UserExp. The shared Parameters helper likewise has no parameters for those two columns. So a WAP page can load a member, subtract the article's points on the model, call UpDateUser and get true back, while ZL_User keeps the old balance.

For login I want a second method, WapLogUser. It runs the same query but passes the supplied hash straight through as @UserPwd. That keeps the query in one familiar shape and leaves the existing login path alone. I would rather not bend the current method with a flag saying whether the password is already hashed. A separate method makes it clear at each call site which form of the password is expected. Like the plain-password version, it should hand back an empty model when nothing matches, so callers check the UserID rather than testing for null. The existing method probably behaves the same way through ExecuteModel, but I should confirm that.

For the balances, the fix is to add UserPoint and UserExp to the UPDATE statement and to Parameters. The side effect is that every caller of UpDateUser now writes these two fields from whatever the model holds. Callers that load the full row first are fine. Any caller that builds an M_UserInfo partly by hand, for example in an admin edit form, could reset points to zero, and those callers still need a look. Parameters may also feed other statements. Extra unused parameters are probably harmless with the MySQL client, but that should be checked too.

Tests should pin down several things. A member created with a known UserPoint and the MD5 of a known password can sign in on the WAP side with that hash. A wrong hash yields no member. Reading a paid article reduces UserPoint in ZL_User by the article's cost. A member without enough points is refused and keeps their balance. An ordinary save through UpDateUser keeps points and experience unchanged.